The terminal needs configurable transmission with the PC. It should pull data either from the PC it is connected to over USB, or from a computer address the user types in. Users also need to choose whether fetched documents overwrite older ones. The settings must persist between sessions.

The parameters class holds static settings such as GetDocsSfera, SzukajWeWszytkichMagazynach and SortField, and it has load and save routines for the config file. Nothing in it records how the terminal reaches the PC for data transmission. That is why I am adding static fields next to the existing ones: TransmisjaUSB; a default host used in USB mode (probably the name the PPP link gives the PC side); a user-supplied host; a default port that has to match the one TransmissionData listens on; a retry count, TransmisjaTimeout, set to 3 attempts; and OverwriteOldDocs. I am keeping them in the same class because the new configuration form already reads and writes Parametry directly and then calls SaveParameters.

I still need to check the load and save routines. The USB flag, the user host and the overwrite flag must round-trip through config.txt. Older files without these keys should fall back to the defaults. An empty user host, which the form produces by trimming, has to be handled when deciding which host to use. A test should confirm that the values persist across restarts and that the defaults apply when the keys are missing.